In the settings page, the list of signed-in devices and the list of recent sign-ins show up empty or only partly filled. The subtitle, the action button's caption and the button's command are missing on device rows. The time, status, status colour and IP are missing on the history rows. The rows are built in code and bound by property name, and those names no longer match what the item view models expose. Avalonia gives no error for this; it just leaves the fields blank. The rows should show each device's details and a working revoke button, and each sign-in's time, coloured status and IP.

`CreateDeviceRow` and `CreateInfoRow` build their controls by hand and attach plain string-path `Binding`s against the row's DataContext. The device row binds its subtitle to "Subtitle", the button content to "ActionText" through the "Upper" converter, and the button command to "ActionCommand". The info row binds "Label", "Value", "ValueBrush" and "Note". The item types behind these lists now expose different names. A device has Title, Details, Action and RevokeCommand. A history entry has Time, Label, Color and Ip. Reflection bindings with an unknown path resolve to nothing and raise no exception, so the page builds and runs but the fields stay blank and the revoke button does nothing.

I'm making the view follow the view models. I won't rename the view-model properties back, because the same kind of drift is being fixed in the language and mirror pickers, the friends list and the skin page, and in every case the view adapts to the current model names. I'm also staying with the string bindings rather than moving to compiled bindings in this pass. It keeps the change small. It does leave the same silent-failure risk in place, so it's worth noting for later.

The info row needs the most care because the columns shift meaning. The first, grey column now shows Time. The middle column shows Label and takes its foreground from Color. The last column shows Ip. "Label" now sits on a different column than before, so this is more than a rename. The device row's Title binding apparently already matches and stays as is. The doc comments on both builders list the expected properties, so I'll update them too, or the next reader will be misled.

There are a few edge cases. The middle column binds Color straight to `TextBlock.ForegroundProperty`, which expects an `IBrush`. I still need to check whether the history item's Color is a brush. If it's an Avalonia `Color` or a hex string, the binding may not convert it, and I'd need a converter. The "Upper" converter on Action is looked up once with `FindResource`. If that resource is missing, the cast gives null and the text binds unchanged, which is fine. It also assumes Action is text. RevokeCommand is bound on the row's own DataContext, not the page's, so it has to live on the device item itself. I need to confirm that rather than expect a root-relative command the way the language picker does.

I'm also dropping the usings for `Gml.Launcher.Core.Helper`, `Gml.Launcher.Resources.Langs` and `Gml.Notification.Avalonia.Core`. They look unused in this file, but the compiler will confirm that, since other partial parts of the class carry their own usings. A useful test is a headless Avalonia check for each builder. It sets a DataContext with the new property names and asserts that the subtitle text, the upper-cased button content and the bound command come through. For the info row, it checks that each column shows the right property and that the middle column's foreground equals the supplied Color.